The weapon shooting and loading code works, but it is hard to read and risky to change. Locals carry meaningless names such as `aaaa`, `w`, `w2`, `time2`, `obj1` and `go1`. Hit checks compare against the bare layer numbers 9 and 10, and a comment describes layer 10 differently from what the check treats it as. There are redundant casts, and the spread helper routes its result through extra temporaries. I want this code readable, with behaviour left exactly as it is, so the next gameplay change to hit detection or dual-wield guns is safe to make.

In `Weapon`, the method that puts a gun in the player's hand loads a prefab through `H.GetResource` and then casts the result to `UnityEngine.Object`, which adds nothing. For the dual-wield guns (`qiang11`, `qiang21`, `qiang31`) it loads a second prefab into `obj1`/`go1`. It parents that under `gunHookPoint1` and wires its `FirePoint`, `sheji-00111` and `StarPos` children into slot 1 of `bindWeaponInHand`. `AngleCnt` declares `dir`, `A` and `B`, computes `B = toPos_Screen - A`, rotates `B` by a random quaternion, and only then copies it into `dir`. The shooting loop names the weapon's screen position `aaaa` and the spread direction `w`. It stores flight time as `time2` and uses `w2` as the inner explosion index, right next to the direction `w`. The loop also tests `layer == 9` and `layer == 10` directly.

Nothing here is broken. The need is clarity. `w` and `w2` sit in the same scope and mean different things, one a direction and one a counter, which invites mistakes. The bare 9 and 10 only make sense through a comment. That comment calls 10 "Wall", while the branch for layer 10 spawns a ground-hit effect.

My plan is a pure rename and simplification, with no logic change. I'll rename to `prefab`/`go`, `secondPrefab`/`secondGun`, `weaponPos_Screen`, `shootDir`, `flyTime` and `k`. In `AngleCnt`, `dir` starts as the difference vector and is rotated in place, so the random ranges and the branch on `i > 0` stay exactly as written. For the layers I'll compare against `(int)ELayerDef.ELD_Monster` and `(int)ELayerDef.ELD_Ground`. I need to check that these enum members really are 9 and 10. If either differs, hit detection silently changes, so that check matters more than anything else in this work. I'll leave the existing comment as it is.

I considered adding a small helper that computes flight time, since the same division appears in both branches. I decided against it for now, because it would start turning a readability pass into a restructure. Renaming keeps the review trivial.

There are a few edge cases. Dropping the `as UnityEngine.Object` cast is only a no-op if `GetResource` already returns `UnityEngine.Object` or a subtype, so I'll confirm its signature. The `Instantiate(...) as GameObject` cast stays, so a null result behaves exactly as before. `j` stays the outer hit index, so `j == 0` still gates the monster-side explosion. The per-branch differences stay untouched: `GetComponentInChildren<Monster>` versus `GetComponent<Monster>`, and the `m1 != m` check. Renaming `go1` to `secondGun` matches the existing `bindWeaponInHand.secondGun` field, which makes the assignment read naturally. The same sweep should cover related files. That means meaningful prefab names and no `(object)` casts in `GS_Game`'s monster spawning, and clearer names in `Grenade`. It also means `flyTime` and `Mathf.Rad2Deg` instead of `57.29578f` in `GrenadeInHand`, and removing the `(Component)` casts and the unused `grenadeLevel` locals in `WeaponIcon`.

A test should pin down behaviour, not names. For `AngleCnt`, the returned vector's length should equal the length of `toPos_Screen - starPos_Screen`. With `i` at 0, the rotation should stay within the ±2 degree range. A check should also assert that `ELD_Monster` and `ELD_Ground` cast to 9 and 10. Finally, a play test should show that a shot at a monster and a shot at the ground still produce the same damage, bullet and effect calls as before, with the same flight times.